When a config table is synced from the server through syncServerConfig and the bundled bytes finish loading afterwards, the local file overwrites localArray while localDic still holds the server data. GetById then answers from the server table and other lookups answer from the bundled one. Once the server table is in place it should stay in place, so every lookup on a table agrees.

In each CsvHelper, loadBytesOnAndroidOrIOS passes a success callback to loadProtobufBytes, and that callback only does localArray = obj. The old comments say localDic is not touched here, and that GetById checks localDic before scanning localArray. On mobile the callback may fire late, after the WWW load ends. If syncServerConfig has already filled localDic by then, the two structures describe different tables. I could rebuild localDic from the local array, but that would throw away the newer server data. Instead I'll make the callback skip the assignment when localDic is non-null, since a filled dictionary is the sign that a server sync has happened. If localDic is null, the bundled data loads as before.

This has to go into every helper with the same pattern, and the comments have to change so they no longer describe the stale-dictionary behaviour. The error callbacks stay as they are. One edge case needs checking: whether anything ever leaves localDic non-null without a sync, because then local loads would be skipped wrongly. A test should run a server sync, then a late local load, and confirm that GetById and the array lookups return the same server values.